The mobile app's code still uses the old elteVio product name in its namespaces, both in its own namespace declarations and in its using directives. The codebase should be renamed to biOnyx throughout so that namespaces match the new product identity and consistent references compile.

This view model file sits in callerio.elteVio.Mobile.Views.Restore. Its imports are Common.Commands, Common.PageViewModels, Common.PageViewModels.Services, Core.Localization, Core.Restore and Core.UserInteraction, all under callerio.elteVio.Mobile. The rename is project-wide, so those namespaces become callerio.biOnyx.Mobile.*. This file has to follow, or its using directives will point at namespaces that no longer exist. Its own declaration moves to callerio.biOnyx.Mobile.Views.Restore so it stays consistent with its siblings. The Prism and System imports and the class body stay as they are.

I'm doing a straight textual rename of every callerio.elteVio prefix, not adding aliases or keeping the old namespaces alive for compatibility. This has to happen everywhere at once: other view models, and the legacy Eltevio.Shared.Legacy namespace, which becomes Bionyx.Shared.Legacy. XAML x:Class attributes and xmlns declarations that refer to the Restore namespace probably need the same update, and I still need to check them. A full build is the real test, and navigation to this screen should still resolve once it passes.